The report-section builder for billed assignments still refers to the old names for report data fields and assignment item types (Number, AssignmentType, CallOneTimeCharges, TotalCost, JobDescription, ItemType.Extension, ItemType.Service and so on). Those names are being replaced across the billing report code with the configured-item and report-separation names. This builder has to move to the new names so it builds again. Its output must stay exactly as it is now: totals per configured item, directory details for numbers and set mains, and call detail only for numbers.

This builder makes one section value per configured item in three passes. The call-charges pass goes row by row and adds a fresh entry for each directory number, using Add, so a duplicate throws. It sets the name, the type and the call cost, then fills the directory fields. The one-time and recurring passes fetch an existing entry or create a new one and add their charges into it. UpdateTotalCost sets any missing charge field to zero and assigns the sum to the total field. SetDirectoryFieldValues uses the job description field as a marker so the directory lookup runs only once per section. ShouldLoadDirectoryFieldsForType and ShouldAddCalls decide, by item type, which sections get directory data and which get call detail.

The change is needed because the ElementDataField and ItemType member names are changing across the report builders. The sibling builders' ExecuteReader methods already read Configured_Item_Name_Or_Number and Configured_Item_Type out of the section values. Until now those readers asked for ElementDataField.Extension, while this file wrote ElementDataField.Number. I can't tell whether those two were really the same field. Either way, after the rename the writer and the readers must use one member, and that alone is a reason to keep this file in line with the others.

The rename maps one to one. Number becomes Configured_Item_Name_Or_Number and AssignmentType becomes Configured_Item_Type. The three charge fields become the Total_*_Charges_By_Report_Separation names, and TotalCost becomes Total_Charges_By_Report_Separation. The directory fields get Organization_ and Directory_ prefixes. ItemType.Extension becomes Number and ItemType.Service becomes SetMain. I could add old-name aliases to the enums, but that would leave two spellings of each field in use and keep the mismatch open. A straight rename across every use here is simpler and lets the compiler catch anything I miss.

The risky spots are the ones where two places must agree. The call pass builds its key with KeyByConfiguredItemName and ItemType.Number. The one-time and recurring passes build theirs from helpBillAssn.Values.AssignmentType. Charges for one extension land in one section only if those resolve to the same type, so the call pass has to use exactly the member the assignment rows carry for extensions. In SetDirectoryFieldValues, the ContainsValue check and the later SetValue must both use Directory_Job_Description. If they differed, the guard would never trip, and the lookup would run again on every charge row. ShouldAddCalls and ShouldLoadDirectoryFieldsForType must switch to Number and SetMain together, so that call-only sections still get both directory data and call detail.

Other files need the same treatment. The header-field builder is moving to Account_Number and the Bill_* names. The sibling section builders are moving to TableOrViewName. Any remaining reference to an old member name anywhere in the project will fail to build, so I'll rely on a full build to find it. I should also check that stored report configurations refer to fields in a way that still resolves after the rename, probably by numeric value. That still needs a look.

Tests should pin down that a number with only calls gets 0.00 one-time and recurring values and a total equal to its call cost. They should check that one-time and recurring rows for the same number add into the section the call pass created; two recurring rows of 25.00 should give 50.00. They should check that the directory lookup runs once, even when an item has several rows. Finally, call detail should appear only for ItemType.Number sections, and directory fields only for Number and SetMain.